The printer management view and several service classes write out full namespace paths at almost every use. Examples are System.Threading.Thread, System.Net.Sockets.TcpClient, System.Net.Sockets.AddressFamily, PrinterManager.Services.LogService and PrinterManager.Services.ConfigurationService, and in the services System.Console, System.Math, System.EventArgs and System.Collections.Generic.List. This makes the network scan, USB reporting and ESC/POS code harder to read and inconsistent with the rest of the project. We want these references written by their short type names. Behaviour, log messages and timeouts must stay exactly as they are.

In the view, the subnet scan code is long-winded. The inline lambda version and the version that calls CheckPrinterPortSync both build a list of System.Threading.Thread objects. They start one thread per address from 1 to 254 and open a System.Net.Sockets.TcpClient against port 9100 with 1000 ms receive and send timeouts. The local-IP lookup compares against System.Net.Sockets.AddressFamily.InterNetwork and skips addresses starting with "169.254". The USB-report code constructs PrinterManager.Services.ConfigurationService and calls PrinterManager.Services.LogService for every success and failure. Nothing is wrong functionally. The noise comes from fully qualifying types that the file could name directly.

The fix I want is purely cosmetic. I'll write Thread, TcpClient, AddressFamily, ConfigurationService and LogService as short names and keep every argument, message string and control path identical. In the service files the same applies: System.Console becomes Console, System.Math becomes Math, System.EventArgs becomes EventArgs, and System.Collections.Generic.List<byte> becomes List<byte>. That covers the ESC/POS command builders, GenerateStandardESCPOSQRCode and its return type, and PrintTaskEventArgs. I could go further and reshape the thread-per-IP scan or move it to tasks. That would be a behaviour change mixed into a readability change, so I'm leaving the scan logic alone.

Short names only compile if the right using directives are in scope. The view lives in PrinterManager.Views. Because PrinterManager is an enclosing namespace, a bare LogService will not resolve from PrinterManager.Services on its own. I need to check the top of the file for using System.Threading, using System.Net.Sockets and using PrinterManager.Services, and add whichever are missing. The same check applies to using System and using System.Collections.Generic in the service files. Those files are already in PrinterManager.Services, so LogService resolves there without help.

The real risk with shortening is ambiguity. I need to confirm that no other imported namespace in the view also exposes a type named Thread, TcpClient, AddressFamily, LogService or ConfigurationService. If one does, the compiler reports an ambiguous reference, or worse, silently binds to a closer type in PrinterManager.Views. Something similar is worth checking in the services. A project type or property named Console, Math or EventArgs would shadow the System one. List<byte> has to come from System.Collections.Generic and not from some other List. If any clash turns up, I'd keep that single reference qualified or use an alias rather than rename anything.

Other spots probably still use long forms. The parts I'm touching are the thread list and thread construction in both scan paths, the TcpClient in CheckPrinterPortSync, the AddressFamily check, and the whole USB-report block with its timeout, HttpRequestException and generic catch handlers. I'll grep the project for remaining System. and PrinterManager.Services. prefixes to keep things consistent, but I won't chase every one if it risks a clash.

Since nothing observable changes, the main check is that the solution builds cleanly with no new warnings about ambiguous references. A test, or a manual run, should still pin behaviour down. The subnet scan must find a device listening on 9100 and skip link-local addresses. The USB report must log "USB打印机添加成功，共添加N台打印机" on success and the same error texts as before on HTTP failure, timeout and an empty store ID. For the ESC/POS builder, comparing the generated byte arrays for a sample task before and after is a cheap way to confirm that List<byte> and Math resolve to the same types.